The item container scripts use throwaway local names that hide what the values are: tmpCount, tmpNum, tmpList here, and in the sibling containers numItm, num, pItems, newIt, o, a, l. In the number-of-items setter it is especially easy to lose track of which count came from before the pool grew. We want these locals renamed after their meaning, without changing any behaviour, so the containers are easier to read and to keep consistent with each other.

In NAItemsContainer the numItems setter saves itemsList.Count in tmpCount before calling AddNewItem. That saved value is used twice: as the start of the growth loop, and as the bound of the activate/deactivate loop. The second use matters. Because the bound is the size from before growing, newly added cells are not visited and keep the active state they get from the prefab. The name tmpCount says nothing about that, so I'm calling it oldCount. It is the same name I'm using in the Task, Sticker and StoreShop setters. In Reposition, tmpNum becomes count. getItems' tmpList becomes activeItems, since it only collects objects whose activeSelf is true.

While in Reposition I'm also dropping the (float) cast around (i+displace). displace is already a float, so i+displace is a float and the cast does nothing. Positions are unchanged. Everything else is meant to keep its exact behaviour: the comparisons, the loop bounds and the centring formula. The i < count comparison against a float behaves the same as before. Only local variables are renamed, so nothing outside these methods needs to change. A test would only need to confirm that nothing moved. For example, setting numItems above and then below the current pool size should give the same active set, the same getItems result and the same centred localPosition values as before.